The rule builder in HealthScan's StandardRules has a local helper with a one-letter name, L. It puts each threshold into the unit the signal was logged in. Several rule conditions call it directly, for example the coolant and EGT limits and the warm-engine gate on "Rich at cruise". Anyone reading those conditions has to scroll up to learn what L does. Please give it a name that says what it returns, so the conditions read on their own. Rule behaviour and the generated formula text must stay exactly the same. This is a readability cleanup only.

StandardRules takes a unitOf function and builds the standard health rule list. The rules are formula strings, and each threshold number is written into them. A local function L(v, unit, signal) turns a threshold written in a standard unit into the unit the signal was logged in. When the unit is unknown or cannot be converted, it keeps the value in the unit it was written in. It then rounds the result by magnitude: no decimals at 100 and above, one decimal at 10 and above, two otherwise. It formats with the invariant culture, so the formula text parses the same everywhere. Lam, Fuel, Oil and Volts are thin wrappers over it. Some conditions also call L directly with "F" for ECT and EGT: 160 for the rich-at-cruise warm gate, 230 for coolant, 1650 for EGT.

The problem is only the name. Inside an interpolated string like `[ECT] > {L(160, "F", "ECT")}`, a single letter tells the reader nothing. It could be a limit, a label or a lookup. The wrappers have descriptive names, but the core helper does not. This matches the tidy-up elsewhere in the codebase, where opaque locals are getting names that say what they hold. I'll call it InLoggedUnit, because it returns the threshold expressed in the logged unit of the signal, ready to drop into formula text.

I also weighed adding a Temp(double f) wrapper for the ECT and EGT calls, like Fuel or Oil. It doesn't fit well. The temperature calls pass different signals, so the wrapper would need a signal argument anyway, and it would add a layer without saying more. Renaming the helper makes the direct calls readable as they stand. I'm also not going to touch the wrapper names or the cruise string. Changing more would blur a change that is meant to be a pure rename.

This is a local function, so nothing outside StandardRules can refer to it. Every call site sits in this method: the four wrappers and the three direct temperature calls. I need to update all of them, or it won't compile. Nothing else has to change. The body stays the same, including the unknown-unit fallback, the rounding steps and the invariant-culture formatting, so the output strings stay the same too.

There are no new edge cases, but the existing ones should stay covered. The first is an unknown or empty unit from unitOf, which keeps the standard-unit number. The second is a logged unit that converts, for example Celsius for ECT, where the threshold moves and then gets rounded. The third is values that straddle the rounding boundaries at 10 and 100.

For testing, the useful check is that the rule formulas don't change. StandardRules should produce the same Condition strings before and after the rename. That should hold with unitOf returning null for everything and with a mix of converted units. Running the existing health-scan tests should be enough if they already cover this. If they don't, I'd add a snapshot of the generated conditions for a fixed unitOf.